The join dialog's controls still carry the designer defaults listBox1 and button1. Every caller has to remember which is which: the form's own code, the designer's join wiring, the join handler and the tests. The list of presenters and the join button should have names that say what they are, so the code reads clearly.

JoinForm puts a "searching" row into listBox1 when it is built. It drops that row once a presenter answers, and addIP appends each new address only if it is not already listed. button1 is the Join button. Both fields are public, because the owning form hooks button1.Click and reads listBox1.SelectedItem in the join handler, and a test inspects listBox1.Items. The names carry no meaning, so I rename them to lbPresenters and btnJoin and keep them public. Making them private behind accessors would change far more code, and the test and handler still need this access.

The rename has to reach every place that uses these names. That covers the designer file: the field declarations, the InitializeComponent assignments, the Name strings, the section comments and Controls.Add. It also covers the class comment in JoinForm, the Click wiring and Enabled toggle in the owner, the OnJoin handler, and the test assertion. Anything else that still refers to the old names, such as resources, needs a check. Behaviour does not change. The existing test, which checks the listed addresses and serversContain, should pass unchanged apart from the field name.